The onboarding wizard can crash during registration. It happens when the registration lookup comes back with no result object, and when a username validation response carries an empty list of codes. In both cases the wizard should fail gracefully and show the fallback error instead of throwing.

In the registration lookup handler, after the early-return checks, the code takes `response.Result` and reads `result.GlobalUserID` straight away. If the service returns a response with a null `Result`, that access throws. When there is no result there is nothing useful to set, so the simplest fix is to return early and mirror the existing early `return` just above. I'm not sure what the user sees in that case. It probably still needs a look at whether an error alert should be shown there instead.

In the username error path, `response?.Codes?.First()` null-propagates on a null `Codes` but throws when `Codes` is an empty collection. Switching to `FirstOrDefault()` lets the `is string errMsg` pattern fail, so the code falls through to `ShowErrorAlert(response?.ErrorMessage)`. The inner `response.Codes.First()` is only reached once the condition has matched, so it is safe as it stands. Tests should cover a null `Result` and an empty `Codes` list.